In AttackItemCtrl's reset logic, the local holding the "sound" child transform is named trans2. The name says nothing about its purpose and hints that a first transform exists when none does. Give it a descriptive name so the sound-toggling code reads clearly.

The method clears the pause flag and hurt list and gathers the DelayShowParticle children. It then looks up the "sound" child of m_curTrans through TortaDorUITools.GetTrans and returns early if that child is missing. Otherwise it sets the child active or inactive based on SoundManager.isPlaySound. The local holding that transform is called trans2, which tells a reader nothing, and the numeric suffix suggests there is a sibling variable to compare against. I'll rename it to soundTrans, after the child it refers to.

This is a pure rename inside one method. The null check, the early return, and the two TortaDorTools.SetActive calls keep the same logic. The if/else could be collapsed into a single SetActive call that passes isPlaySound directly. I'm leaving that for now so the rename stays the only change. Nothing outside this method refers to the local, so no other file is affected. Existing behaviour is the thing to check: the sound child's active state still follows isPlaySound.